Our Gng integration leaks native resources when a method returns early from inside its loops. The lookup that returns an id, the check that returns true on success, and the search that returns a media channel's GlobalNumber all leave their packets, data sets, registry nodes and variants open. Dispatched actions are also never released. Over a long-running service these unmanaged handles pile up. Every successful early return should release what it opened, and a missing media channel node should not crash.

Several methods here open native wrappers: a dataSet, a dataPacket with its packetState, and in the registry walk a gngRegistry, eventSettings, customNode, variant, two defLists, a defTask and the node found per channel. They return straight out of nested loops once they have an answer. The normal cleanup probably sits after the loops, so those early returns skip it. In the GlobalNumber path, FindNode can also return null, and the code calls GetValueInfoByName on it anyway. The action-sending method builds a gscAction, hands it to _gngActionDispatcher.Dispatch and then drops it without disposing it.

A try/finally or using blocks would be cleaner, but these objects are created at different depths and reused across loop iterations, and restructuring the whole method is riskier. So I release the live objects right before each early return. For the registry path I read Int32Value into a local before disposing variant1, because the value must not be read from a disposed wrapper. I guard the node with a null check so a missing channel falls through to the normal path instead of throwing. gscAction gets a null-conditional dispose after the dispatch branch, since it may not have been created. The live-stream worker in another file needs the same care on its cancel and error paths. A test should check that the id, true and GlobalNumber results are unchanged. It should also check that a lookup where FindNode returns null no longer throws.